The scrip and index message classes still expose their header and index-master members under the old "LorvaDex" names, which no longer fit the TickerPlant naming used across the product. These members should carry TickerPlant names, and every screen that builds list rows from SMX, GBOT, DCE, global-indices and similar scrip records should use the new names. Nothing a user sees may change. Each list row's pipe-separated Name key, and the alert button that shares it, must come out exactly as before, because alerts and other code depend on those keys.

This file fills list views from exchange scrip records. For SMX and GBOT F&O scrips it builds each row's Name as a pipe-separated key: segment id and instrument type from the record's message header, a literal 1 marking a scrip record, then FT code, underlying unique identifier, raw contract expiry, raw strike and the option type with trailing nulls removed. GBOT index master rows are shorter. They use segment id, instrument type, a literal 3 and the index FT code. Index rows with an FT code of 0 are skipped. Today every one of these reads goes through m_objLorvaDexMsgHeader, and the index rows read m_objLorvaDexIndexMaster for the FT code and m_btIndexName.

The need is the member rename on the record classes. The header becomes m_objTickerPlantMsgHeader, the index master becomes m_objTickerPlantIndexMaster, and the DCE and global-indices detail objects get matching TickerPlant names. Once those classes change, every consumer has to follow or the build breaks. This file has four scrip-key sites, two SMX and two GBOT, plus the index branch with its FT-code check, the index-name subitem and its key.

I'm keeping this to a straight reference rename and leaving the logic alone. It would be tempting to fold the four near-identical key builders into one helper while I'm in here, but that widens the change for no gain. Any slip in field order or separators would silently break the alert buttons, since their AccessibleName copies the row Name. It could also break the other code that splits these keys on '|'. I'm also not renaming locals like l_objLorvaDexSMXScrip, l_objLorvaDexGBOTScrip and l_objLorvaDexGBOTIndexInfo. They're internal to the method and don't block the build, so renaming them here is just noise. The same goes for members that aren't renamed, such as m_objSMXFAOScripDetail and m_objGBOTFAOScripDetail.

The edge cases are all about keys staying byte-for-byte identical. Char concatenation with '|' has to stay as it is. The literal 1 and 3 markers have to stay in the third position. The index key must keep exactly four parts. The m_nFTCode != 0 guard has to read the renamed index master and not some other field, or index rows with a zero code would start appearing. The option type still goes through CCommonFunctions.RemoveTrailingNullChar, so the key tails stay the same.

Beyond this file, the other list-building screens need the same treatment. That includes the DCE scrip path with its strike, multiplier, option-type and expiry reads, the generic scrip path that builds keys from m_objScripDetail, and the global-indices path. The renamed fields on the record classes themselves, and wherever those records are deserialized or filled, still need a look. I should search the whole solution for the old "LorvaDex" member names so no reflection or string-based access is left behind. That's probably unlikely, but worth confirming.

A test should pin down the keys. Feed a known SMX scrip, a GBOT scrip and a GBOT index record through the population routine, and assert that each row's Name matches the expected pipe-separated string, with 1 or 3 in the third field. Also assert that the alert button's AccessibleName equals its row's Name in the "Alerts" portfolio view. An index record with an FT code of 0 should add no row. A clean build across the solution is the other half of the check, because any missed reference shows up as a compile error.